The friends feature is only half reachable in the client. The friend menu opens from Home's footer and shows its counts, but its buttons lead to empty scenes. There is no friend list, no offers screen, no helper history and no knights-ID search. The only test for this drives the Server calls directly instead of going through screens. Players need to be able to remove and protect friends, approve offers, protect helpers or send them an offer, and search by ID with an unknown ID refused. Each of these should be covered by tests that tap through the screens as a player would.

Today the friend job test starts a player, finishes the tutorial and checks the menu counts through the UI. Everything after that goes straight to Server.Instance: FriendsSearch with K9999999 and then K1000003, FriendsSendFriendOffer, FriendsOffereds, FriendsApproveOffer and FriendsFriends. A small Answer helper pumps frames until each callback fires. The comment admits why: the list, search and offer scenes are empty, so FriendMenuMain leads nowhere and the test stands in for screens that don't exist. It then goes back Home, reopens the menu, and expects "2+" friends and an empty consent label.

The screens are now being built. A shared FriendListBase pages FriendInfo rows as ReinforcementRow instances in m_grid and fills m_selectedName when a row is chosen. It reloads after each action and has one Retrieve per screen. IDSearchMain reads m_knightsId, shows m_result on a hit, opens an error dialog with "プレイヤーが見つかりません。" on a miss, and offers through FriendDialog. With these in place the test should exercise them. Otherwise the friends flow has no UI coverage and the old calls only repeat what the server tests already check.

I'm splitting the single fact into four. Each covers one screen and reads on its own: approve an offer, protect then remove a friend, protect a helper and send an offer, and search with a failure then a hit. The new-player and tutorial setup moves into the constructor because every case needs it. The menu click, row selection, protect and offer sequences repeat across screens, so they become small helpers: OpenAndChooseFirst, ProtectChosen and SendOffer. A lookup called Other locks Server.State to read a player by user_id. Rows are selected by sending RowSelected to the cloned row prefab rather than clicking it. This probably needs the screen scenes to expose that handler, which I still need to confirm against the row wiring.

Assertions check server state, not just the UI: protect, friend and offer_sent on the seeded players 2, 3 and 4. The UI side checks the selected name, which must equal the first row's name and the expected seeded names ロベルト, シオン and ユーリ. After approving or removing, the row must disappear, confirmed by waiting for the row lookup to return null. The menu's helper-history count "1+" is now checked alongside the other two.

One behavior changes on purpose. Coming back to the menu via the back button instead of Home, a zero count should hide the consent badge entirely. So the test expects GameObject.Find on FriendMenu/m_FriendConsent to return null, not an empty label. FriendMenuMain probably needs to deactivate that object when its count is 0, and the back button has to reload the counts. I need to make sure both happen.

Edge cases include the unknown-ID search. It must raise the error dialog, and m_result must stay hidden, which IDSearchMain gets by deactivating it in Awake and before each search. The dialog must be dismissed before the second search. The "type" command must trigger OnSearch, likely on submit, and that needs checking in Walk. Removing a friend asks through a YesNoDialog before the OkDialog. Protect and offer each end in an OkDialog that must be clicked away. Since each fact runs its own Walk.Start/Stop, the seeded state is fresh each time, so the first row is deterministic.